Players exposes its owned zone through an awkwardly named `Zone1` property, while the backing field is the one called `Zone`. Callers in MeshZone and the tests read as if there were a second zone. The public accessor should be the plain `Zone` name, and every caller should use it.

Right now Players keeps a private `MeshZone Zone` field and wraps it in a public `Zone1` property. Inside Players, the two names are mixed. `SetlineRenderer` reads `Zone1.Color`, while the trail-end code mixes `Zone.mesh_Vertices` with `Zone1.transform`. In MeshZone, the concurrent-zone check reads `p.Zone1.GetExitPosition()` and `p.Zone1.transform.position` on another player. The "1" suffix means nothing, and it hints at a second zone that doesn't exist. I'll rename the field to `_zone` and make the property `Zone`. Because the property is a plain get/set over the field, behaviour shouldn't change.

Every external `Zone1` reference has to move over: MeshZone's exit-position test, the claim and life tests, and probably other callers I still need to grep for. Inside Players, bare `Zone` now binds to the property, which gives the same result. The existing tests only need mechanical renames. Their assertions on area, percent and exit position should keep passing unchanged, and that shows the rename is behaviour-neutral.